The static helpers in the graphics utilities class can only be called in the long form, such as ParseGuid(tag), MovePoint(point, vector), IsShaftLikeModel(type) and GetPositionFromPixel(ray). The graphic panel code being built calls them a great deal. It should be able to call them directly on the value, like tag.ParseGuid() or type.IsShaftLikeModel(), so the call sites read naturally. Existing callers must keep working.

Today ParseGuid, MovePoint, IsShaftLikeModel and GetPositionFromPixel are plain public static methods that take the value as their first argument. They return a parsed GUID or Guid.Empty, an offset Point3D, a shaft-family check, and a position taken from a ray. The new graphic panel view model works with tags, points, element types and pick rays all the time, and the nested static calls make that code hard to read. The smallest fix is to add `this` to each method's first parameter, which turns them into extension methods. A static call still compiles to the same thing, so existing callers need no changes. The enclosing class probably already has to be static for this to compile, and I should check that.

Behaviour stays the same. ParseGuid still throws on a null tag because it calls tag.ToString(). Since its receiver is object, the extension shows up on every type, and I accept that. GetPositionFromPixel keeps its default of Axis.X. A test should confirm that the extension form and the static form give the same results, including Guid.Empty for text that is not a GUID.